When a client connects to the host's port and closes before sending its full preamble, as HostManager's check that the port is listening does, the connection handler never finishes. Such early-closed connections should end cleanly instead of tying up the handler.

Right now `Ler` calls `ReadByte` and writes the result into `lidos` without checking for end of stream. After the peer closes, `ReadByte` returns -1. The six fixed reads just record bogus bytes. The length loop is worse: -1 has the 0x80 bit set, so the `do/while` never exits and keeps shifting `deslocamento`. The loop that fills `via` has the same problem, because `Read` returning 0 adds nothing to `lido` and spins forever. A probe that connects and drops at once therefore leaves a handler looping.

I'll have `Ler` throw `EndOfStreamException` on a negative byte, and have the `via` loop throw when `Read` returns 0. Returning early from inside the nested local function would not stop the caller's loops, so an exception is the clean exit. I still need to check that the surrounding code catches it and disposes the client quietly. A test should connect and close immediately, and also close partway through the `via` bytes, then assert that handling ends promptly and the host keeps accepting later connections.